Free slab edges end up on the wrong side of the column in the plan view. A free edge in the Y direction with Direction Positive is drawn on the left, when it should be on the right. A free edge in the X direction with Direction Positive is drawn at the bottom, when it should be at the top. This is the reverse of the drawing's coordinate axes. The slab contour, the free-edge helpline, the edge distances and the mirroring of contours and dimension lines should all agree: Positive means toward positive x or positive y. Otherwise edge and corner columns are shown and dimensioned on the wrong side.

Today the slab plan geometry sets each edge distance from the direction of the matching edge. edgeDistanceLeft takes EdgeY.r when EdgeY is Positive, and edgeDistanceRight takes it when EdgeY is Negative. edgeDistanceTop takes EdgeX.r when EdgeX is Negative, and edgeDistanceBottom takes it when EdgeX is Positive. Every other distance falls back to m_dm_x_6. The four edge-point builders repeat the same mapping: getEdgePointsLeft and getEdgePointsRight return no extra points when their side is free, and getEdgePointsTop and getEdgePointsBottom return the short corner list when theirs is free. So does the method that builds the free-edge helpline polyline. The comment above the distances states this mapping openly.

The mapping is simply backwards. Plan y grows upward, since the top side uses +edgeDistanceTop and the bottom uses -edgeDistanceBottom. Plan x grows to the right. A Positive EdgeY should therefore be the right side and a Positive EdgeX the top side. The code treats Positive as left and as bottom, so it builds a single free edge on the opposite side. A corner column gets its free edges at the diagonally opposite corner.

I want to swap the direction test wherever it appears, and leave the data alone. One option is to redefine the EMathDirection values. That would change the meaning of every stored or serialized direction and every other consumer of the enum. Another is to negate the direction once when the model is read, but the comparisons are spread through several builders and transforms, so one read point would not cover them all. Keeping the existing comparison style and inverting each test keeps the code easy to compare across files. I also update the comment so it says Negative is left and Positive is top.

For edge cases: left and right stay mutually exclusive for one EdgeY, and top and bottom for one EdgeX, so at most one of each pair takes r. In the helpline method, the branch for exactly one edge must pick the side from the new mapping. In the branch for two helplines, the top case now goes with Positive EdgeX and the bottom case with Negative EdgeX. The extra vertical segment sits on the right for Positive EdgeY and on the left for Negative EdgeY. The order of points along the polyline stays the same; only the choice of side changes. A missing edge still leaves its axis at m_dm_x_6 on both sides.

The same convention lives in the mirroring code of other geometry classes: TransformDimLines, the contour and polyline transforms, and the scaleX/scaleY and kx/ky factors. The base geometry is built for a missing edge, which is treated as the default corner. A missing EdgeY must now count as Negative and a missing EdgeX as Positive, or the mirror will undo the fix. A second plan geometry class computes its edge distances the same way and needs the same swap. So does a raster check that looks for a Negative EdgeX before it reads the minimum x of the edges. Any other class that compares these directions probably still needs a look.

Tests should cover each of the four single-edge cases and the four corner combinations. For each, they should check which edge distance takes r, that the contour reaches the free side at ±(r + half the column width or height), and where the helpline endpoints lie. They should also check the sign of the mirror factors, including no flip when an edge is missing.